Charged lab objects never turn toward or away from one another. A charged rod hung near another charged object just sits there, so the electrostatics experiments do not show attraction and repulsion. A charged object should turn about the vertical axis when its charged contact areas are close to the charged areas of a nearby object. Like charges should push it round one way and unlike charges the other, with a stronger turn for larger charges.

The class already has the parts for this but nothing that puts them together. There is a helper that turns a distance between two points into a torque about a centre, a distance measured only on the XZ plane, and effect-distance and period constants. Nothing goes over the charged objects in the scene and applies that torque. The gap is the interaction pass itself, not the physics formula.

I plan one pass that collects every BaseChargeComponent and skips those without charge. For each charged object it first rejects other objects whose centres are beyond MAX_EFFECT_DISTANCE on XZ. This cheap cull runs before the inner loop over every pair of contact triggers. For each pair of ChargeTriggerComponents with nonzero charge that lie within POINT_EFFECT_DISTANCE, I add the existing torque helper's result. I pass it the summed absolute charges and whether the signs match. I am not building a new force model because the helper already encodes direction and falloff. The total is read as degrees per second, so I scale it by EFFECT_CALCULATE_TIME and rotate about world Y. I skip the rotate call when the torque is exactly zero. The object never counts against itself, and zero-charge triggers contribute nothing even when they are close.

The rotation is applied inside the outer loop, so objects handled later see the earlier objects' new transforms. I should keep that ordering in mind. I still need to check where this pass is driven from on each period, because something has to call it.

A test should check several cases:
- Two like-charged objects within range turn in one sense, and unlike charges turn in the other.
- Objects beyond either distance limit, or with no charge, do not move.
- A larger charge gives a larger turn.